Two PDA problems need fixing. First, the Bandage says "+15 body" in its description, but using it from the inventory does not heal. Players who carry bandages to patch up after fights get nothing from them. Using a bandage should restore 15 body points and use up the item. Second, if the journal help is open and the player taps Decrypter, the confirmation popup appears with the help still showing. The popup should close the help, and the help toggle should go back to offering "Show Help".

The bandage factory method sets the name, description, stackability and icon. It sets neither `isConsumable` nor `bodyPointEffect`, so "+15 body" lives only in the text. I'll mark it consumable and give it a `bodyPointEffect` of 15. The use path probably already handles consumables with a body effect, as provisions do, so no new code should be needed there. The PDA test already leaves the player at "Body 15/50". I'll extend it to replace the inventory with one holding a single bandage, tap back to the list, tap "Bandage x1", tap Use, and assert that `GetCurrentBodyPoints()` is 30. That pins down that the effect is applied and is exactly 15.

For the journal page, `ShowPopupDialog` sets `showingPopupDialog` without checking `showingHelp`, so the two overlays stack. Hiding the help inside `ShowPopupDialog` when `showingHelp` is set covers every popup, not just the decrypter's. I prefer that to patching each caller, and `HideHelp` presumably resets the toggle label too. In the decrypter test I'll tap Help, then Decrypter, then wait a moment, since the hide may animate. Then I'll check that the screen shows both the "[-1 Battery]" popup and the "Show\nHelp" toggle text. The existing assertions about batteries, charges and encryption after OK should still hold. The later `screen` declaration becomes a reassignment because the variable is now declared earlier.